On the autoroster start screen, the "Generere" and "Opret plan" buttons do not yet produce a plan. "Generere" should build a new plan with the V2 scheduler, and "Opret plan" should build one with the V3 scheduler from the shifts of the chosen profile. Both should use the plan's active staff, the start date, the number of weeks, and the plan's own row order when "Brug plan sortering" is ticked. The result should appear in the grids with locks, tooltips, comments and norms. It should be left unsaved so the planner can review it first. If V3 fails, the reason should be shown.

The form already has the pieces a run needs: loading the shifts, filling the grid for a period with PopulateDGVFromSavedStaff, the locked-weeks bitmap, tooltips, comments, norm calculation and a dirty flag. What it lacks is the click handlers that tie these together for the two schedulers. AutoroasterV2.Empl fills DGV itself. SchedulerModuleV3.ScheduleAllV3 returns a result with Success and ErrorMessage. Both take a staff table, weeks, a yyyyMMdd start, the selected VagtProfil and a sort string.

I am putting the shared work into small helpers rather than repeating it in each handler. ForberedPlan reads the start from DateTimePicker1 and resets drag-and-drop state. It reloads the shifts and loads UgeplanKoder through opsatning only when that collection is empty. It then gives the grid empty staff over the chosen weeks and returns the start. VisNyPlan runs after a successful run. It sets _schedulingStartDate and _schedulingEndDate from _dgvStartDate and Weeks × 7 − 1 days, then refreshes lock headers, tooltips, requests, comments, row heights, layout and norms. It sets _planIsDirty, because the plan is neither saved nor transferred yet. OversigtSort returns the [Plan] row's OversigtSort only when CheckBoxCustomSort is checked, and returns an empty string otherwise.

V3 needs more setup before it runs. It needs FilterSpecsByProfil and the pattern rules from LoadPatternRulesFromDatabase(Plannr). It takes the fairness history weeks from its numeric box, the weekend-block and heavy-shift settings from SchedulerModuleV2.CurrentSettings, and _lockedWeeksBitmap. I wrap the run in ShowProgress/HideProgress. On failure I show ErrorMessage in a message box and stop before VisNyPlan, so a half-made plan is not marked as new. For V2 I pass StaffSortOrder.ArrayOrder, so the table order is the order used. That order comes from the SQL "order by id" unless the plan sort takes over.

Medarbejdertabel is the delicate part. It selects the UserId of active users in this Lnogle whose Plan_Ansat contains ",plan|". For each one it loads the SingleUser and skips them unless Plan_funk.Ansat_I_Fremtid says "Ja". It then walks every period of this plan that has more than five fields. Column 2 gets "from-to,hours;" per period. Hours are the rate in p(5) times 37, written invariantly and with a comma read as a decimal point via Val. They are 0 when p(3) is "1" (paid by the hour). A period with p(9) = "I" marks the employee as imported in column 5. Column 1 takes the hours of the last matching period. Columns 0, 3 and 4 hold Id1, Navn and Kompetence. The array's upper bound equals the row count, so the last row stays blank.

Edge cases follow from this. If the query returns Nothing, the table is a single blank row. Skipped employees leave extra blank rows at the end, beyond the one intended. I still need to check that both schedulers stop at the first empty Id1 rather than choking on these rows. The rate parse relies on Val, so malformed text gives 0 hours instead of an exception.

Tests should pin down the table shape and column meanings. They should check the period string format and the invariant decimal, that hourly periods give 0, the "I" flag, and that non-future-employed users are left out. The sort string should be empty when the box is unchecked. A failing V3 run should show its message and skip VisNyPlan. After a good run, the scheduling end date should be start plus Weeks × 7 − 1 and the plan should be marked dirty.